When the same code list shows up under more than one version URI, the entry kept in `ECTDInfo.all_CodeListNoCodeSystem` depends on read order whenever the URIs differ in length. For example, "1.9" versus "1.10" can keep the older one. The newer version should always win, whatever order the files are read in, so the viewer shows current code list values.

Today the replacement test fires if `info.CanonicalVersionUri` sorts after the stored `oldVersionUri` by `string.Compare`, or whenever the two lengths differ at all. The length clause has no direction, so any length mismatch replaces the stored entry. That makes "1.9" versus "1.10" a last-read-wins outcome, and the existing comment admits this. Plain string comparison cannot fix it alone either, because "1.10" sorts before "1.9". I want a deterministic ordering: a longer URI wins, and at equal length the lexically greater one wins. This is the usual trick for ordering numeric-suffixed strings without parsing them, and it keeps the change to the condition and its comment. Fully parsing version components would be more exact, but the URI format probably isn't a bare number, so I avoid that. Something like "1.10" versus "2.1" would still favour the longer one, and that needs a look against real data.

The updates to `VersionUri`, `list` and `ShortName` stay as they are. A test should feed "1.9" and "1.10" in both orders and expect "1.10". It should also check that "1.2"/"1.3" keeps "1.3" in either order, and that an equal URI leaves the stored entry alone.